The trim fragment passes its trim settings (scale, offset, x, y, width, height) through bundles using hand-typed key strings, repeated in three places: when it reads its arguments, when it builds arguments for the next fragment, and when it saves instance state. A comment asks maintainers to keep these spellings in step with each other and with the keys that TrimData defines, but nothing enforces it. A single typo would quietly drop a value and fall back to a default. All three places should use the one set of keys TrimData defines, so they cannot drift apart.

Today OnCreate builds a fresh TrimData and fills it from the arguments bundle. It reads Scale with the constructor's value as the fallback, so a bundle with no trim keys still gives a scale of 1.0. The other five fields are read with no explicit default. Navigate writes the same six values into a new Bundle for the next fragment, and OnSaveInstanceState writes them into outState. Each of these three places spells the keys as string literals such as "trimdata_scale" and "trimdata_width". A comment in Navigate admits they must match the reads in OnCreate and the TrimData constants.

The weakness is plain duplication. Eighteen literal keys are spread over three methods, and the compiler cannot catch a mismatch. If one is misspelled, the read just misses and returns its default, so the trim silently resets instead of failing loudly. TrimData already seems to be where these keys belong, since the comment refers to its constants. I'll point every read and write at TrimData.BundleScale, BundleOffset, BundleX, BundleY, BundleWidth and BundleHeight.

I could add private constants in this fragment, or a pair of helpers that write TrimData to a bundle and read it back. Private constants would still leave two homes for the keys. A helper is a bigger change than I need. Using the TrimData constants directly keeps the code nearly the same and makes TrimData the single owner of the names. I still need to confirm that each constant holds exactly the string now used. Values already saved in instance state, or arguments built elsewhere, would otherwise stop matching. Any other code that builds these bundles with literals probably should switch too, and that still needs a look. The reference to TrimData constants comes out of the Navigate comment, because the keys will simply be those constants. The reminder about the OnCreate reads stays.

The fallback for Scale must still come from _data.Scale, so the 1.0 default is kept for bundles without trim keys. Nothing in the values read or written changes, only where the key names come from. A test should round-trip a TrimData with non-default values through the arguments from Navigate and check that OnCreate of the next fragment restores all six fields. It should check the same for the bundle from OnSaveInstanceState. It should also check that an empty arguments bundle gives Scale 1.0.